The control-component test classes each carry their own private copy of a small helper that copies a slice out of a byte array before it is compared with an expected frame segment. The same few lines are repeated in the Bravotia2014 and Daldevo2015 tests, and each test file has to carry this extra plumbing of its own. The tests should say "take these bytes from the request" directly, with no hand-rolled copy routine in each class. Every assertion must keep checking the same offsets and lengths as before.

Right now the Bravotia2014 test class defines a private shared `Part(b, at, n)` that allocates an array of `n` bytes, copies from `b` starting at `at` with `Array.Copy`, and returns it. The Daldevo2015 class has the same function with different parameter names. Assertions such as checking the header `{&H10, 0, 36}` at offset 0, the RV2 band bytes at offset 25, or the command echo at offset 1 all go through it. Nothing is wrong with its behaviour. It is duplicated boilerplate that the framework already covers.

LINQ's `Skip` and `Take` followed by `ToArray` express the same slice inline. `Part(req, 0, 3)` becomes `req.Take(3).ToArray()` and `Part(req, 25, 6)` becomes `req.Skip(25).Take(6).ToArray()`. The code itself suggests another route: lift `Part` into a shared helper, perhaps next to `Rig.Framing` since `SumOk` and `ReadLE` live there. That keeps a name of our own for something the base library already does, so I would rather drop the helper. `Assert.Equal` receives a `Byte()` either way, because `ToArray` materialises the sequence. The comparison stays array against array.

There is one behavioural difference at the edges. `Array.Copy` throws if the slice runs past the end of the request. `Take` quietly returns fewer bytes. A short frame would therefore fail as an unequal arrays assertion instead of an argument exception. The test still fails, just with a different message, and the equality check still catches a short frame because the expected array has a fixed length. I need `System.Linq` to be available in these test files. VB projects usually import it project-wide, but I should check the imports before relying on that.

Every call site must keep its exact offset and count. In Bravotia2014 those are (0,3), (25,6), (32,5), and (1,3) twice. In Daldevo2015 they are (0,3), (1,8), (1,2), (4,9), (1,3), (20,4), (20,6) and (20,2). Some Daldevo calls slice the return of `r.Tick(...)` inline, and chaining `Skip` onto that return works the same. The `Part` definitions in both classes go away once no call site is left. Other test classes in the project may carry the same helper and still need a look.

No new test is needed. The existing assertions are the pin. They should pass unchanged against the same frames, which shows the slices line up byte for byte.